Two menu handlers in the main form have misleading names. The About item is wired to ShowSettingsDialog, and the language-editor item is wired to ShowAboutBox. Each handler should be named for the dialog it opens, so the wiring can be read correctly. What the menus do must not change.

Right now, ShowSettingsDialog creates and shows a dialog from the Dialogs.About namespace, and the mAbout setter attaches it to the About item. ShowAboutBox shows a dialog from Dialogs.LanguageEditor, and mEditLang attaches it. The behaviour is fine, but the names point the wrong way. Anyone reading the mEditLang setter would think it opens the About box. The class names inside those namespaces are also unclear, but I'm leaving the dialogs alone and fixing only the handler names.

I could rewire the menu items instead, but that would change behaviour. Renaming the methods is the right fix. The catch is that ShowAboutBox is both an old name and a new one. The current ShowAboutBox has to become ShowLanguageEditor in the same step that ShowSettingsDialog becomes ShowAboutBox. Otherwise the two would collide, or a setter would silently bind to the wrong handler.

Several places have to change together: the mAbout setter and its comment, which pins the name, and the mEditLang setter. I'll also check for any other references to the old names. The neighbouring mark and dialog handlers have the same kind of mismatch, so they get the same treatment.

A test should click About and confirm the Dialogs.About dialog appears. It should also click the language-editor item and confirm the Dialogs.LanguageEditor dialog appears.